Screen tests under Mono hang or miss BackgroundWorker completions when a test builds its form before the shared STA test thread exists. Those results go to a thread that never pumps messages. Every test's worker callbacks should reliably run on the shared pumping thread, whatever order the tests run in.

The Tela helper keeps one STA thread for the whole run. On it I create a hidden control, despachante, and a WinForms timer that pumps messages. The class comment assumes Mono delivers BackgroundWorker results to the first UI thread of the process, so that thread has to come first. That only holds if no test builds a control earlier. Mono's WindowsFormsSynchronizationContext posts every callback through one static control, invoke_control, created on whichever thread first made a control. If a test builds its form on another thread first, the results go to a thread that never pumps.

Forcing the test order is fragile. Instead, right after despachante is created, I set that private static field to despachante by reflection, so callbacks always land on the thread that pumps. The field name is a Mono internal, so probably it should fail loudly if it is absent. The class comment needs updating to match. Separately, the main-window test disposes the frmMainMulti pool timers so they do not keep running into later tests' databases. A test should start a BackgroundWorker from a form built before Tela's thread exists and check that RunWorkerCompleted runs.